The run step's view model still lives in the DraviTec.RalveRen.BrameRen namespace and imports that product's events and resources, plus the old Microsoft.Practices Unity and service-locator packages. The rest of the QIACubeHT plug-in sits under DraviTec.QCHTAppPlugins.QIACubeHT and uses the newer Unity packages. As a result, the run view model cannot join the rest of the class or the wizard, and the plug-in does not build. The run step should belong to the QIACubeHT plug-in, take its error keys and events from QIACubeHT resources, and depend only on libraries the plug-in actually references.

Right now RunViewModel is declared as a partial class in DraviTec.RalveRen.BrameRen.Dialogs.Steps.Run. Its DataSetError alias points at the BrameRen ErrorMessages keys, and its imports pull in Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation. It also imports a set of BrameRen, OBRIRIA, error-manager, support-package and report-document namespaces. The other part of this class, which holds the IUnityContainer constructor, is declared in DraviTec.QCHTAppPlugins.QIACubeHT.Dialogs.Steps.Run. The experiment wizard imports the run step from that same namespace. Partial declarations only merge when they share a namespace, so today these are two unrelated classes and nothing compiles together.

The root fix is to move the namespace to DraviTec.QCHTAppPlugins.QIACubeHT.Dialogs.Steps.Run. The DataSetError alias then needs to point at QIACubeHT.Resources.ErrorMessages.MessageKeys. I could keep the BrameRen usings and add a project reference to that assembly instead, but that would tie this plug-in to another product's resources and events. Retargeting the imports to QIACubeHT.Events is cleaner. For Unity, I switch to the Unity, Unity.Lifetime, Unity.Resolution and Unity.Injection namespaces to match the wizard file and the services file, and I drop the service-locator import. I also need to check that nothing in this part still calls ServiceLocator, because it would have to resolve through the container instead.

The BrameRen, gas-check, operator-action, support-package, error-manager and ReportDocument imports look unused once the namespace moves, so I remove them. Report types probably come from DraviTec.CoreApp.Infrastructure.ReportGeneration now, which is why I add that import. One point still needs checking: every DataSetError key this file uses must exist in the QIACubeHT ErrorMessages resource. A missing key only surfaces as a compile error, so I will go through each one. The same holds for any event type the file publishes, which must now resolve from QIACubeHT.Events. It would be easy to fix the namespace and miss an event or key that quietly came from BrameRen.

A test should check four things. The plug-in builds with no reference to the BrameRen assembly. RunViewModel resolves from a Unity container as a single merged type, with both partial parts contributing members. The wizard can construct and show the run step. Any error reported by the run step uses the QIACubeHT message text.